QuoteDL.InsertQuoteLine quietly does nothing when the database rejects a quote line, such as one with no item code. Callers see no row and no error, so failed saves go unnoticed. The database error should reach the caller, as the failed look-up in IsInQuoteLine already does.

Today InsertQuoteLine opens its own connection inside a try block. Its catch for System.Data.SqlClient.SqlException is empty, so that exception is swallowed, while any other exception already propagates. When the insert is refused, for example a null item code that the database probably will not accept, no row is written and the caller gets no signal. The header comment and the inline comment both describe this swallowing. I want the caller to see the failure. The smallest change is to keep the catch and add a bare throw, which keeps the original stack trace. The alternative is to drop the try/catch altogether. I keep the catch so the code still marks where SQL errors are handled and stays easy to extend. Both comments need to say that the exception now propagates.

In the test, right after the valid P1 line is inserted, I assert that calling InsertQuoteLine with a null item code throws SqlException. That sits next to the existing null-code assertion for IsInQuoteLine and updates its comment. The later steps are unchanged. UpdateQuoteLineQty still brings P1 to quantity 3, which shows the rejected line did not disturb the good one.